Once an event's files are sorted into per-event folders, the sharing station should still show every session, including ones whose photo is no longer in the flat output folder. It should keep working for both the single-event view and the all-events view.

Today the sharing station builds its cards from LocalSessionGallery.LoadSessionThumbnails when _currentEventId is set, and from LoadAllSessionThumbnails otherwise. Both pass x.ThumbnailPath to TryBuildCard. The galleries now need to find a session's files both flat under the root and inside {root}/{eventId}/Output. So LocalSessionGallery's results are probably being reshaped around one resolved path, FilePath, instead of separate per-window path fields. ManageSessionsWindow and FinalPhotosGalleryWindow are moving from Thumbnail and PngPath to the same FilePath. That means this window must read x.FilePath in both branches, or it will stop compiling or point at files that have moved.

I keep the null filtering around TryBuildCard as it is, so one unreadable file still drops only its own card. I want to check that TryBuildCard copes with a path inside an event subfolder, and not only a flat one. A test should build cards for a session whose file sits in the organized folder, one still flat, and a mix across events in the all-events branch.